Several public members of Constants are misspelled: seporator, subSeporator, moreGameANdroidURL, proBonusMony, languageResurceFiles and qualityes. The misspellings make the API awkward to read and search. These members should carry correct English names, and every caller should still compile and behave the same.

Localization.Load looks up its resource file name through Constants.current.languageResurceFiles. It then splits each line of the text asset at the first Constants.seporator, taking the key before it and the value after it, with any trailing '\r' trimmed. I'm renaming those public members on Constants, so this file has to move to languageResourceFiles and separator. The same goes for the other callers: Accelerometer uses the separator both to save and to parse, ScreenInfo reads qualities, FirstTimeDecorator and StartTests read proBonusMoney, and MainMenuController reads moreGameAndroidURL. I'll search the rest of the project for any remaining references.

I'm deliberately leaving the private serialized backing fields alone, such as languageResurceFilesValues and proBonusMonyValue. Renaming them would drop the values already set in scenes and prefabs unless I also add FormerlySerializedAs. The constant values ":" and ";" stay the same, so saved accelerometer prefs and the localization files still parse. Existing tests such as the proBonusMoney assertion should pass with only the rename applied. A small check that Localization still parses "key:value" lines would also help.